The grid's merge settings only work for a few exact values. When AllowMerging is set to a combination of flags that is not one of the named members, such as Cells together with ColumnHeaders, no region merges at all, even though each flag on its own works. Users expect a combined value to enable merging for every region whose flag it contains. This matters because combining flags is the natural way to pick, for example, data cells plus column headers without row headers.

Today MergeCells, MergeColumnHeaders and MergeRowHeaders compare allowMerging for equality against a fixed list of members. MergeCells accepts only Cells or All. The header checks accept their own member, AllHeaders or All. Any other value, including a combination like Cells | RowHeaders, fails every comparison, so nothing merges. The class summary even documents this exact-match behaviour, which is the root of the complaint.

The fix is to test the relevant bit in each method: (allowMerging & GridAllowMerging.Cells) != 0, and the same for ColumnHeaders and RowHeaders. This assumes GridAllowMerging is a flags enum in which All is the union of Cells and both header flags, and AllHeaders is the union of the two header flags without Cells. That is probably the case, since the existing comments describe All as covering cells and both headers and AllHeaders as never merging data cells, but I should confirm the enum's values before relying on it. If AllHeaders or All were plain ordinals rather than bit unions, the bitwise test would give wrong answers. Adding more members to the equality lists would not help, because every combination would need its own entry.

I also need to update the summary and the inline comments so they describe flag testing instead of exact matching. A value of None, presumably zero, still yields false everywhere. Tests should check every named member against all three methods, showing that All enables all three, that AllHeaders enables both header methods but not MergeCells, and that single flags enable only their own region. They should also check mixed values like Cells | ColumnHeaders, which should merge cells and column headers but not row headers.